The dictionary-import pages refer to the selection modes of DictImportSettings.GetSelectedItems by a scatter of different names: SelectOnlyDict and SelectRunVarsDict here, and First, Second, forTableMapping, forRunVarsDict, pass, ALL_SUCCESS and UseSelectedDSN elsewhere. They all mean one of a few selections, but nothing shows that. Every caller, including this table-rename grid handler, should use the single set of mode names that ESelectionMode defines. The project should build, and it should be clear that listing and renaming select the same items.

This handler has two entry points. One renames a table, and the comment warns it must use the same selection mode as the listing, or the table in the grid is not found. The other is WriteResponse, which lists and searches the tables. Both pick the items with a ternary on forRunVarsDict, choosing SelectRunVarsDict for the run-variables pass and SelectOnlyDict otherwise. Other pages spell the same two choices differently, such as First/Second or forTableMapping/forRunVarsDict. The enum's members are probably first, second and all, and these scattered spellings no longer line up with them.

I'm keeping each call site exactly as it is and only changing the mode names. The non-run-vars branch becomes first and the run-vars branch becomes second, matching how the other pages map forRunVarsDict. I'm not adding aliases to the enum to keep the old names compiling. Aliases would keep the confusion that could let the listing and the rename drift apart. The key case is that the rename and WriteResponse must still resolve the same branch for the same forRunVarsDict value. I change both together so they cannot diverge. A rename that matches nothing must still fail the request.

Beyond this file, every other GetSelectedItems caller needs the same renaming. The ALL_SUCCESS and UseSelectedDSN warning loops and the pass login loop need a careful mapping, and the rest of the project still needs a search for leftover old names. A test should list tables for each value of forRunVarsDict, rename one of the listed rows, and check that it is found and renamed. It should also check that an unmatched rename still returns an error.